Two sync and AI faults need fixing and pinning down with tests. A companion's AI keeps facing its old enemy after it switches to a nearer one, and once a fight ends it seems to run patrol twice, so it wanders much more often than intended. Separately, the automaton's driving sync loses the last turn made during its send throttle, and never sends a move made without a turn. Other clients then see wrong facings and positions. The wanted result is that fighting faces the current target, exactly one patrol runs afterwards, and the final turn and plain moves both reach other players.

In AIOfCharacter the think loop remembers CurrentDecision, calls CheckEnemy, and calls ExecutiveDecisions again if the decision changed. But CheckEnemy already goes through SetMessage, which probably runs the decision itself. So a changed decision starts its strategy coroutine twice, and that is how two patrols end up running after a fight. CheckEnemy also assigns curTarget only after SetMessage, so the fighting strategy starts with the old target. AutoFighting is never told about a new or lost target, so the companion keeps facing the first enemy. My plan is to set curTarget before SetMessage, pass the target to m_af.SetTarget, clear it on reset, and drop the second ExecutiveDecisions call rather than trying to guard the coroutine.

The J8 test places the master at (20,0,0). An enemy enters, then a second one enters nearer while the first moves 10 further away. After three seconds the decision must be fighting and the mesh yaw within 10 degrees of the second enemy. I then kill both and step 6000 frames of 0.02. Each transition from standing still to moving counts as one move. At the end the decision must be patrol and the move count in 1..7, a band that a doubled patrol would exceed.

In AutomatonOperateDriving the Update only sends when the rotation changes. During the 0.2 second wait a change is probably marked handled without being sent, so the last turn never goes out. It should send on a position change too, and count as handled only what was actually sent. I am extending the existing test to match. After the wait, a third message must carry a value in 749990..750010. A pure move to (0,0,5) must then produce a fourth message with that position, and there must be exactly four messages in total.